Throughout the JNI wrapper classes, the forwarding methods (hashCode, equals, add, size, iterator, toString, getName and the rest) first store the Java call's result in a local variable named result and then return that variable on the next line. The pattern appears in almost every method, including the java.util collection wrapper and the java.security wrappers. It adds noise and makes the wrappers harder to read and review. Each forwarding method should return the call's value directly, and the behaviour of every wrapper must stay exactly as it is.

Today each wrapper method that returns the call's value follows the same two-step form. It calls the cached JMethod, such as size_mid5.CallInt(this) or contains_mid4.CallBoolean(this, arg0), or it builds a wrapper like new IteratorJNIImpl(iterator_mid11.CallObject(this)). It assigns that value to a typed local called result and returns result straight away. The local has no other use. It is never checked, logged or changed. It only adds a line and restates the return type, and in a few places it uses a narrower or wider type than the method's declared return type.

I want to collapse each pair into a single return of the same expression. The same expression keeps the same evaluation order and the same wrapping. The iterator still comes back as an IteratorJNIImpl around the live Java iterator, the certificate's public key as a PublicKeyJNIImpl, and strings as new String wrappers, so callers see no difference. The one thing to watch is the type of the local. In newPermissionCollection the local was a PermissionCollectionJNIImpl, and in getPublicKey it was java.security.PublicKey. When the expression is returned directly, it converts straight to the method's return type, so that conversion needs a quick look to confirm it still compiles. The existing comments about live wrappers and Java's concurrent-modification rules should stay above the return, because they describe behaviour that does not change.

I'm not going to write a helper or use a generator-level abstraction. The pattern is spread across many hand-maintained files, and a mechanical edit of each method keeps the edit easy to review. The other wrapper files in the project need the same treatment so the style stays consistent. No new tests are needed because behaviour is unchanged. The existing wrapper tests, if any, should still pass. It would also be worth confirming that calls like size, contains, iterator and toString still return the Java-side values.